The test helper that taps a button by its label can click the wrong one. When a page holds a hidden or disabled button with the same text as the real one, the click goes to whichever comes first. The new adapter reading tests depend on tapping "Take Reading" reliably, so the tap must reach the button a user could actually press.

Right now Tap waits until the top page's tree has a Button whose Text matches and which IsEnabled. The click, though, goes to the first Button with matching text, and that lookup ignores IsEnabled. So if a disabled or hidden duplicate sits earlier in the tree, the wait succeeds because of one button and SendClicked fires on another. The wait also ignores IsVisible, so an invisible button counts as "shown". The adapter page probably keeps a "Take Reading" button around in more than one state, which is where this would surface.

I'll put one predicate, text match plus IsEnabled plus IsVisible, into a local Func<Button, bool> and use it for both the Any and the First. That way the wait and the click always agree on the button. Patching only the First call would leave them able to drift apart again. Tree probably doesn't check whether a parent is visible, and that still needs a look. The adapter reading tests exercise this path.